The Land Raider and Rhino packs in the chapter generator have no test showing that the constructor's parts actually get painted with the colours picked in the editor. A regression here would go unnoticed: a vehicle could render in the wrong colour, or its rivets and reliefs could lose their separate colour, and nothing would fail. I want a regression test for both packs. It should confirm that a body part takes the editor's main colour and a relief part takes the rivet colour, so the colour settings users choose keep reaching the rendered image.

Each pack, Land Raider and Rhino, supplies a StuffBaseManager listing every constructor item. Each also supplies a GenerateImageManager whose AdditionalStyle method takes an item, the generate settings, a colour and a mode by reference, and two integer arguments. Probably it picks the colour the item is painted with from the settings. The existing tests in this class already open packs with Open("...") inside WithoutUserFiles, resolve services through Locator, and check things like ModelConstruct on GenerateSettingsLandRaider. So I can follow the same setup and stay inside this file.

What no test covers is the link between the editor's colour choices and what each item gets painted with. The settings objects have DefaultMode/DefaultColor for the body and RivetMode/RivetColor for rivets and reliefs. The items decide through their style which of those applies. If an item's style tag or the manager's mapping drifts, the picture comes out wrong quietly. I'd rather test at the AdditionalStyle level than render a full bitmap and sample pixels. That route is fragile, depends on layout, and would need knowledge of where parts land. Calling AdditionalStyle directly with a starting Color.Empty and ColorModeEnum.None isolates the colour decision. I'll pass 5, 5 for the trailing integers, since I only need a plausible position.

I need one representative of each role per pack. TruckMars under ModelsImpl.Chassis stands for the body, and FrontPanelReliefMars under ModelsImpl.Body stands for a relief. Both packs have types with the same names, so I'll add namespace aliases, LandRaiderParts and RhinoParts, next to the existing editor aliases. That keeps the type names unambiguous and short. I'll use OfType<...>().Single() so the test also fails loudly if an item goes missing or is duplicated. For Land Raider, GetAllStuffs seems to need a cast to List<StuffBase> in my call. For Rhino I'll use the result directly. The exact return types are worth confirming when I compile.

For the colour values I'll pick distinct, easy ones so a mix-up between main and rivet colour can't pass by chance. Land Raider gets DefaultColor "#FF0000" against Color.Gold as rivet. Rhino gets "#FFFF00" against Color.Silver. DefaultColor is a hex string and RivetColor is a Color, so I compare with ToArgb() rather than Color equality. Named and parsed colours with the same ARGB would otherwise compare unequal. Both modes are set to ColorModeEnum.Color so the colour path is the one taken, not some pattern or default mode.

The test should pin down that body items resolve to the main colour, and relief items to the rivet colour, in both packs. Each pack is opened in its own using block so the right services are registered when I resolve them. No production code changes for this. If it fails, that points to a real mapping bug to fix separately.